If the power supply is unplugged while the live view (Form2) is polling, and the user then ends the session, the main window tries to reopen the serial port and an unhandled exception escapes. Instead, the user should get an error message box titled "Fehler" showing the reason. Form1 should stay usable with its OK button enabled, so the device can be reconnected and reused without restarting the program.

When Form2 closes, Form1 puts back the port settings from GlobalRef.com_port and GlobalRef.baudrate, calls serialPort1.Open(), then resets timer3_zaehler and enables timer3 so the port is closed again on the next tick. None of this is guarded. If the device disappeared during polling, Open() throws, the exception leaves the handler, and the timer is never armed. I'll wrap this whole block in try/catch and show ex.Message in a MessageBox with caption "Fehler" and an error icon. Timer setup stays inside the try, because arming timer3 for a port that never opened makes no sense. I'm not adding retries or reconnect logic here. The user can simply press OK again once the device is back.

The regression test needs to reproduce that order of events. Start a simulated Geraet and open Form2 via button_ok. Dispose the device while polling, which should probably produce Form2's own "Fehler"/"Bitte Beenden" message. Then press button_beenden and expect a "Fehler" box only after no Form2 is still visible, containing "No such file". After that, Form1 must be visible with button_ok enabled. A fresh Geraet must bring Form2 up again with led_u lit. To check the text of a message box that Modal already caught, I'll move the text check out of Meldung into a shared Enthaelt helper.